When a UI state is told to hide while its show transition is still playing, or to show again while it is hiding, the first transition is cut off and its completion work never happens. Its "did show" or "did hide" events and the caller's done callback are silently dropped, so anything waiting on them hangs or goes out of step. Every transition a state starts should finish its completion work exactly once: when it plays to the end, or at the moment a newer transition replaces it. A quick show/hide toggle should leave listeners in a consistent state.

Right now both the show and the hide path call TweenManager.KillTween(state) and then TweenManager.StartTween(...) with a closure that raises the did-show or did-hide events and calls done(). The completion closure belongs to the tween, so killing the tween probably drops it without running it. A show cut short by a hide therefore never reports that it finished, even though the caller is still waiting on done().

My fix is to give the UI manager its own record of the pending end of each state's transition, in a dictionary keyed by UIState. One private helper replaces the kill-and-start pair in both paths. It takes the pending end out of the record, kills the tween, runs the old end, and then registers a new guarded finish before starting the tween. The finish only runs its end if it is still the one recorded for that state, and it removes itself first. That gives the "exactly once" rule whichever way things go. If KillTween does call completion callbacks, the entry is already gone, so the guard ignores that call and the explicit call supplies the single run. If it does not, the explicit call is the only run. I could have relied on TweenManager completing killed tweens, but that would bind UI semantics to tween-library behaviour I would rather not depend on, and the guard handles both cases.

Edge cases. With immediate transitions, StartTween may call its callback inside start itself, so the finish has to be in the record before start runs. The old end runs before the new tween starts, but the hide path raises its will-hide events before that, so listeners see will-hide, then did-show. An old end that itself starts another transition on the same state is an ordering I should still look at. When a state is unregistered, its entry must be dropped along with the shown and hidden sets, so a dead state leaves nothing behind. Dropping it without running it matches what happened to killed tweens before.

TweenManager.cs and its test can now be built with the UI state system, so the test file's #if guard goes away. Its fixture waits one frame so the state's own first-frame show does not clash with the tweens under test. Tests should pin these points: a show interrupted by a hide still calls its done and did-show exactly once; the hide's callback fires once when it finishes; immediate show and hide complete synchronously once; and unregistering mid-transition fires nothing later.